Two comments in the turn-replay class are hard to read. The class summary has a line far longer than the lines around it, so it wraps badly. The comment above the elemental lookup says history replays "keep no elemental skills," which suggests the data is thrown away. It should say that replays simply leave those rows unfilled. Nothing else should change.

The summary on TurnManager has one line running well past the width of its neighbours. Re-wrapping the three lines so they break at similar lengths fixes that. The wording stays word for word, since the text is accurate and only its layout is awkward. In the per-turn routine, elemental is taken from master.elementP or master.elementE. The call to Perform then guards with elemental != null && cnt < elemental.Length and falls back to 0. The current comment says replays "keep no elemental skills," which sounds like a deliberate drop. The guard points to something different: the array can be null or shorter than the turn count when a battle is replayed from history. Saying replays "do not fill the elemental rows" matches that null or short-array case.

I leave the guard and the fallback of 0 exactly as they are. Both edits are comment-only, so behaviour cannot change and no test needs to be added. A quick compile is enough.